The organ tests can build ground spikes and some other mechanisms, but they cannot build the switch-driven and bat-driven organs. That covers the lever, the gear switch, the stone doors the camera turns to, the swinging door, the gear bridge, the expansion bridge, the blast wall, the buoy and the layer-change zones. As a result there is no coverage of a switch opening what the camera shows, or of the bat breaking and turning things. Tests also need spikes that only a switch drives and that do not cycle on their own. The scene helpers should be able to build all of these.

Today the scene builders in this partial Scenes class make spikes through DiCi, which always sets isAutoUpData to true and time_on to 1. That suits a test of spikes that cycle by themselves. A gear switch test, though, needs spikes whose box changes only when the switch fires, so the test can check that the switch turns them on and then off. Otherwise the timer would flip the collider under the test. I am adding an optional auto parameter that defaults to true, so existing callers keep the same behaviour and the new test can pass false.

For the rest, each organ script expects a particular child layout, and I am building that layout directly, the same way the existing helpers do. The builders are Root, Mesh, Part, Box, Clips, Fx and On, as seen in the Gunqiu builder. I could load prefabs instead, but the tests run without assets, so each builder wires the needed fields by hand.

The Lever gets three meshes, the pull clips kaiqiqian, kaiqi and kaiqihou, a trigger box raised half a unit, and a rotY so it faces right (90) or left (270). GearSwitch keeps its gear as a mesh the script rotates. Both take an obj_LookAt organ and a params list of organs, which I convert to GameObjects for the jg array.

One generic StoneDoor serves both Organ_ShiMen and Jg_ShiMen2, because they share a model. That model is a "men" part carrying all the open and close clips, an "x" part, a mesh and a blocking box. Only Jg_ShiMen2 needs Men assigned, which I handle with a type check. Both doors get LookOrganControl, since the camera has to turn to them. SwingDoor sets men to the moving mesh.

GearBridge builds the target bridge as a separate root with a plank box, keeps it active and sets the type to one_two. ExpansionBridge gives the pillar its own clips and child mesh, plus a ring, three planks, a road and an effect, and the hit count goes into time_Max. BlastWall and Buoy carry their effects and parts. The buoy's broken-model part starts inactive, and the buoy has a second, non-trigger box below it.

Some edge cases matter. StoneDoor's box is not a trigger, because it blocks the bear until the door opens. The blast wall's box is a trigger, so the bat reaches it. The ordering of child creation matters where scripts probably index children. For spikes, the spike box must stay child 0, and I am leaving that as it is. Whether each script reads fields or child indices still needs checking against the organ sources. LayerZone is a thin generic wrapper over Zone with a 2 by 2 by 1 size.

The test should pin down several things. Striking the lever switches the camera to Type_LookAtOrgan, plays dakaiguocheng, disables the door box, and hands the camera back to the bear. It also moves the swing door to its opened pose. Striking the gear switch from each side rotates the gear to 180 and back to 0, and toggles the non-auto spikes' collider. Two strikes step the gear bridge along z and enable its box only on arrival. Striking the expansion bridge twice sinks the pillar, shows the road and disables its box. The wall plays its blast and is destroyed, and the buoy breaks.